When transition log entries are copied into a temporary table, the entry date is turned into text using the server's current culture. On some culture settings SQL Server misreads or rejects those dates. The insert needs to produce dates that parse correctly no matter how the server's locale is configured.

Right now, when the code builds the VALUES text for the temporary transition table, it concatenates transitionLog[i].TlEntryDate straight into a quoted literal. That goes through DateTime.ToString() with the current culture, so the literal's order and separators depend on the machine. SQL Server then reads that string by its own language and dateformat settings, so day and month can swap or the insert can fail. Milliseconds are also dropped from the default form. I will format the date myself with InvariantCulture as yyyy-MM-ddTHH:mm:ss.fff. The ISO 8601 form with the T separator is read the same way under any dateformat setting, and it keeps milliseconds.

A parameterised insert would be cleaner. But this loop builds large batched multi-row statements as text, and the reporting facade builds the same kind of statement. So I will keep the literal approach and make both sites format dates identically. Everything else stays as it is: the list index in the first column, the column order and the semicolon rule. A test should build entries whose day is 12 or less, so swapping day and month would give a different but valid date. It should run under a non-US culture and check that the stored dates, milliseconds included, round-trip exactly.